References to `AdventureSignals` in the adventure-runner view models and Playfab managers no longer reliably bind to the data-layer signals in `NortaTec.Adventures.Data`. Every use should unambiguously reach those signals so the project builds and equip and item-acquired events keep reaching their listeners.

This view model uses the bare name `AdventureSignals` in two places. It subscribes `EquippedItemsUpdatedHandler` to `CharacterSignals.EquippedItemsUpdated` when `IsEquipable` is true. It also dispatches `ItemsAquired` with the gold object after calling `ModifyAttribute("QTY", ...)`. Which type that name binds to depends on the file's using directives. The project also imports `NortaTec.Adventures.Signals` and, in places, other signal namespaces. So the name is probably ambiguous now, or may resolve to the wrong class. That would break compilation or wire listeners to a different signal set.

I could add a per-file using alias, but that leaves each file depending on how its imports line up. I will write `NortaTec.Adventures.Data.AdventureSignals` in full at each call site instead. It is explicit and survives later changes to the imports. The same fix applies everywhere the name is used: character, user and sound signals in the other view models, the attribute visual and the Playfab login and user managers. Some now-unneeded usings can go at the same time. Listener and dispatch behaviour stays the same: `AddWeakListener` and `Dispatch` are called with the same arguments. The build must succeed. A test should check that equipping an item fires the equip handler and that the gold branch dispatches `ItemsAquired` with the character and gold.